The server test classes each carry their own copy of the Mono workarounds. AdapterSessionTests and UserSessionTests each keep a control channel, an event buffer, a wait-until loop and a way around Mono's ambient transaction. UserSessionTests hosts one unsecured UserSession for the run, and AdapterSessionTests' BusUser hosts another per use. The copies have already drifted, and a new test has to copy all of it again. I want the shared server fixture to own these pieces so that every test class in the "server" collection uses the same instances. Test behaviour should stay as it is.

Right now AdapterSessionTests keeps a static IRadiusControl that it opens lazily on first construction. The reason is that Mono's net.tcp listener drops a new connection whose client port matches one it still holds. The class also keeps its own events list, an Until polling loop, Event<T>, and a Db() helper that opens SQLite with Enlist=False. It resets Transaction.Current in Dispose because Mono's WCF leaves an ambient transaction on the thread that opened a host or channel. Its nested BusUser builds a fresh ServiceHost for UserSession on a free port every time it is used, then aborts it. UserSessionTests, meanwhile, already explains that closing or aborting a host lets Mono's listener threads throw on the pool and end the process. So BusUser's per-use host is exactly what that comment warns against.

The root problem is that these are run-wide resources living in per-class code. The control channel, the user host and the thread-pool warm-up all belong to one ServerFixture per run, and the fixture already starts the real Server. I move them there. ServerFixture gets a public Control, UserBinding and UserUri, and an Events list. It also gets Event<T>, WaitUntil, Account(table, id, password) and Db(), and the tests call those through the fixture.

Another option is a shared static helper class. That would still leave the question of who opens the host and when. The fixture constructor is the natural owner: it runs once, before the tests, after TestStart. It opens the host and the control channel explicitly and clears Transaction.Current on that one thread, so that thread's later SQLite connections don't enlist and lock the database.

The ambient transaction still turns up on test threads whenever they create a DuplexChannelFactory. So the per-class Dispose reset moves to where the factory is made. BusUser's constructor clears Transaction.Current right after CreateChannel, and UserSessionTests' connect does the same. That is more precise than clearing it at Dispose, because a test's own SQLite use after creating the factory is covered too. AdapterSessionTests no longer needs the System.Transactions using. BusUser takes the fixture and only aborts its factory.

Events is now shared across classes, so each test class constructor clears it. Otherwise a leftover evtBusSessionReady or evtAdsSessionEnded from an earlier class could satisfy a match or break the Assert.Single in KickBusEndsTheSessionOnce. The fixture's Control must only be used by one test at a time. The collection attribute serialises the classes, so that should hold. Line becomes an instance method because it calls server.WaitUntil. The smoke test in the other class drops its own ChannelFactory as well and uses server.Db().

For checking, the existing tests carry the weight. HandshakeMakesBusReadyAndSavesAdapter reads the ads row after WCF traffic, so it would hang or fail on a lock if the transaction handling were wrong. ResetIsConfirmedAndRelayResumes exercises BusUser against the shared host. RejectedAdapterIsDisconnected and KickBusEndsTheSessionOnce confirm that the cleared Events plus fresh FetchEvents still give exact counts. Running the whole collection in one process, with UserSessionTests and AdapterSessionTests in either order, is what shows that the single host and single control channel survive.